The sealed backup file extension ".wvbak" is typed out by hand in several places: where backups are listed, where new ones are named, where a second backup in the same minute gets a numbered name, where files are classified, and where the cloud download picks a fallback name. Any change to the extension could leave these out of step, so files might be written under one name but not found or recognised under another. All of them should follow one definition of the extension.

Right now BackupService matches sealed backups with the glob Prefix + "*.wvbak" in BackupFiles. It builds new file names as baseName + ".wvbak", and the collision loop builds "{baseName} {suffix}" with a hard-coded ".wvbak". Classification compares f.Extension against ".wvbak" case-insensitively before calling BackupSeal.ReadHeader. CloudBackupService also builds its fallback download name with the literal. Today these all agree only because the same text is copied into each place. The sealed format belongs to BackupSeal, so I want BackupSeal to expose the extension as BackupSeal.Extension and point every site at it. I prefer that to a private constant in BackupService, because the cloud service and the seal code both need the same value. It must keep its leading dot, since FileInfo.Extension returns the dot and the file name is built by simply appending the string to baseName.

There are a few edge cases. The glob must still be built as "*" + Extension so that the leading dot lines up. The ".zip" and OldPrefix patterns stay as they are, so legacy backups are still listed. The comment in the collision loop still mentions ".wvbak", which is fine while the value stays the same. I still need to check whether other code, such as restore or file dialogs, uses the literal. A test should check that a file written by the backup routine is returned by BackupFiles, that a second backup in the same minute gets the " 2" suffix with the same extension, and that classification reads the header of a file whose extension is in a different case.